The PDF viewer's annotation, form-field and layout code is cluttered with casts that convert values to the type they already have. Examples include the result of `ConversionUtil.AdjustForRotation` cast back to `RectF`, `RectF` components cast to `float`, and `Math.Floor` results cast to `double`. These casts add noise, make real conversions harder to spot, and are likely flagged by code analysis. I want these redundant casts gone across the affected files, with no change in behaviour. Annotation bounds on rotated pages, free-text sizing and scroll extents must produce exactly the same values as today.

In the annotation-loading path, the code converts a styled annotation's bounds with `ConversionUtil.ConvertRectangleFToRectF`. It then passes the result through `ConversionUtil.AdjustForRotation` and casts that result to `Microsoft.Maui.Graphics.RectF`. The same cast wraps each rotated rectangle taken from a text markup annotation's `BoundsCollection`. Next, each entry of `rects` is rebuilt into a new `RectF`, with `X`, `Y` and `Height` cast to `float`. Those properties already are `float` on a `RectF`. Finally, the free-text font size is cast to `float` before it goes to `SetTextSize`.

None of these casts changes a value. `AdjustForRotation` is probably declared to return `RectF`, since the form-field code also casts its result to `RectF` before assigning it. I still need to confirm its signature before I drop the casts at every call site. The other files follow the same pattern. `Math.Floor` is wrapped in a redundant `(double)`, a `Rect` width is cast to `double`, and `Widgets[0].Bounds` is cast to `Rect`. That last one probably depends on MAUI's implicit `RectF`-to-`Rect` conversion, which I should verify rather than assume.

I am only removing casts, not reshaping the code. For example, I could collapse the loop that copies `rects` into `rect1`, or drop the `Point loc` detour. Both would touch logic and make the review harder, so they belong in a separate change. The goal here is that the compiled behaviour is identical.

The edge cases are casts that look redundant but are not. The `(double)GetValue(ExtentHeightProperty)` and `(double)GetValue(ExtentWidthProperty)` casts unbox an `object` and must stay. Only the outer cast around `Math.Floor` goes. For `SetTextSize(loadedFreeTextAnnotation.Font.Size)`, I need to check that `Font.Size` is a `float` and that `SetTextSize` takes a `float`. If either is a `double`, removing the cast either breaks the build or silently picks another overload. The `Rect newRect = this.Widgets[0].Bounds` assignments compile only if `Bounds` is a `Rect` or implicitly converts to one. Widening `float` to `double` is lossless, so removing an explicit `(Rect)` there cannot change any result.

A clean build is the first check. Beyond that, tests should confirm that outputs stay the same. Text markup and styled annotation bounds on pages rotated by 90, 180 and 270 degrees should come out identical. Form-field widget bounds on rotated pages should not change. A loaded free-text annotation should keep its font size. `ExtentHeight` and `ExtentWidth` should still be floored values.